Clicking the text label inside ButtonControl does nothing. Only clicks on the surrounding area raise the control's Click event, so users who click the caption see no response. Clicking anywhere on the button, text included, should fire its Click. Separately, the off-screen drawing uses a needlessly heavy bitmap format.

ButtonControl has a child, buttonText, whose Click handler, buttonText_Click, is an empty body. The label takes mouse input over its own area, so clicks there never reach the parent's Click and are silently dropped. I am forwarding them by calling Me.OnClick(e) in that handler. It passes the same EventArgs through and raises the control's own Click, so consumers subscribed to ButtonControl.Click receive it with no change on their side. I prefer this over making the label transparent to mouse input, which would also affect hover and other events. It is also simpler than having every host wire up the inner label. A test should check that clicking buttonText raises ButtonControl.Click exactly once.

In the painting code, the off-screen bitmap b is created at ClientRectangle size as Format64bppArgb. Its contents are then copied to the screen, which is probably 32-bit. Format32bppArgb keeps alpha and should be cheaper to allocate and blit on every repaint, with output that probably looks the same.